The performance tests open a session on the signal generator and clear it, then go straight to configuring routing and signals. They never bring the instrument to a known base state first. Every test should get the same device preparation after the clear, so that results do not depend on what ran before. Unused VelreFen.TestCenter using directives can go at the same time.

In Test_8_2_1_A the setup sends Program.SCPI.DeviceClear on Sig.SessionHandle and then moves directly to ConfigureSignalRouting and GenerateLTEUplinkSignal. Nothing prepares the generator between those calls, so settings left from an earlier run or another test can affect this one. The same clear-then-route order appears in the PUCCH and other PUSCH tests. The fix belongs in a shared base-class step, PreConfigureDevice, which each test calls right after DeviceClear and before routing. I would rather call it explicitly in each test than fold it into DeviceClear. DeviceClear is an SCPI wrapper and should only clear. The test classes already own the setup order.

I still need to confirm that PreConfigureDevice is reachable from the PerformanceTest.PUSCH base. I also need to remove the VelreFen.TestCenter.TestBase and Interfaces usings and make sure nothing else in the file depends on them. A test should check that the preconfiguration commands go out after the clear and before any routing command.